The app's startup code passes typed nulls with explicit casts to the desktop configuration and logging setup. It also imports Microsoft.Extensions.Logging only to make one of those casts. I want startup to read plainly and drop that import, while behaving exactly as it does now.

Right now OnFrameworkInitializationCompleted calls IxbeVoDesktop.Configure with two nulls cast to string?. It calls Log.Initialize with a null cast to ILoggerFactory? and the name "GeoConverterJP". The casts were probably there to choose between overloads. The ILoggerFactory? cast is the only reason the Microsoft.Extensions.Logging import exists. I plan to call Configure with no arguments and pass a bare null to Log.Initialize.

Before relying on that, I still need to check a few things. Configure needs a parameterless form or default parameters whose result is the same as two null strings. Log.Initialize must have no second overload that would make a bare null ambiguous. Nothing else in this file should use the Microsoft.Extensions.Logging namespace. A smoke test should confirm that startup still configures the desktop package data directory and initializes logging under "GeoConverterJP". It should also confirm that the startup Log.Info line, with the build string and data directory, is still written.